The simulation and tuning code of the FenbeRio device no longer matches the shared enums the other modules now use. Tuning checks, online-state checks, dialog button sets and user-rights checks still refer to the old member names. The neighbouring services already use the new vocabulary, such as NonTunableChanges and OnlineStateEnum.Online. The device should report tuning results, decide when simulation mode may be activated, show the simulation warning and return the simulation status block using those shared names, so that its behaviour lines up with the rest of the system.

Today CheckTunableChanges only compares two WendyConfig instances. Every other combination, null included, returns TunableCheckResult.NotAdaptable with a null block list. The simulation-mode entry point, CanActivateSimulationMode and GetSimulationStatusBlock all gate on OnlineState == OnlineStateEnum.Running. The activation path shows its warning with ButtonSetEnum.OK_Cancel, and CanActivateSimulationMode also requires SystemUserHasRight(UserRights.EDIT_RIGHT). Those names belong to the old enum vocabulary. The OPC service now returns NonTunableChanges and TunableChangesOnly and filters com cards on OnlineStateEnum.Online, so this device has to follow.

The fix is a mapping of each old member onto its counterpart, not a redesign. NotAdaptable becomes NonTunableChanges, because "not adaptable" means the change cannot be applied by tuning. I update the comment above the fallback return so it names the new result. Running becomes Online in all three places, which keeps the entry point and CanActivateSimulationMode in agreement, as the existing comment requires. OK_Cancel becomes OkCancel. For the right, I use UserRights.WriteCards_KeySwitch as the replacement for EDIT_RIGHT. It is the write-to-card right and the closest match for switching a card into simulation. I also need a using for WendyMonitorModule.StateMachine, probably because one of the renamed types now lives in that namespace. I still have to confirm which one.

Behaviour should otherwise stay as it is. A null or non-WendyConfig still yields a null block list. The dialog's checkbox is still stored before the Cancel check. The locked-program check still sits inside the warning branch, so once the warning is suppressed that check is skipped too. GetSimulationStatusBlock still returns null when the card is not online or when the cached block is not a SimulationStatus. The other callers that compare against TunableCheckResult or OnlineStateEnum still need a look, so that none of them keeps a stale name. The same goes for subclasses that override these virtual methods.

Tests should check three things. First, CheckTunableChanges returns NonTunableChanges with a null list when either argument is null or not a WendyConfig. Second, CanActivateSimulationMode is true only when the state is Online, no simulation dialog is active and the user holds WriteCards_KeySwitch. Third, GetSimulationStatusBlock returns null in any state other than Online.